The play editor form's code is harder to read than it needs to be. It repeatedly casts the current play to FootballPlay even where that appears unnecessary. Several locals have vague or misleading names. The delete-play flag in particular reads as the opposite of what it does. A stale comment sits above the lookup of the Plays folder. I want these handlers tidied so their intent is clear at a glance, with behaviour left exactly as it is. That includes the right-click menu, copying to the clipboard, replicating, creating, saving and deleting plays, and dropping a player onto the field.

Right now the play-related handlers wrap almost every use of currentPlay in a FootballPlay cast. The pattern appears in the right-click check on FootballPlayers.Count, in the clipboard copy (BackGroundImageFileName and DrawStatic), and in the two replicate handlers (ClearDynamic, CreateCopy, DrawDynamic). The new-play handler also casts before ClearDynamic and then assigns a new FootballPlay to currentPlay. These casts add noise and suggest currentPlay might be some other type. Before removing them I need to confirm the field's declared type. CreateCopy is called with ref currentPlay, so if that parameter is a ref FootballPlay, the field is probably already declared as FootballPlay. In that case every cast is a no-op and can simply go. If the field turns out to be a base type, dropping the casts would not compile, and I would have to change the declaration instead. That is a separate decision, so I check first rather than assume.

The naming problems are concentrated in a few spots. In the new-play handler, the node found by matching PlayEditorExplorer.RootChildrenNodeTypes.Plays is called rootNode. A comment above it says "2 = Plays root node", which refers to no number in the code it annotates. The node is the Plays folder, so I rename it to playsNode and drop the comment. In the save path, the playbook's copy of the play is called temp. Calling it playbookPlay makes the one-way sync of TreeNode.Text and BackGroundImageFileName obvious. In the drag-drop handler, data becomes draggedPlayer, which matches the existing comment about building a new player from the dragged template.

The delete handler is the one that actually misleads. The comment says the flag becomes true only when the user answers No, and that it then stops the node from being removed. Yet the flag is named deletePlay, and the removal is guarded by !deletePlay, so the code reads as "if not deleting, delete". Renaming it keepPlay makes the condition say what it does. I keep its initial value, the branch that sets it to true, and the guard exactly as they are, so the Yes and No outcomes stay the same.

I prefer renames and cast removal over restructuring these handlers. For example, I considered pulling the shared replicate logic into a helper. That would touch control flow that depends on the ordering of savePlay, ClearDynamic, CreateCopy and the explorer's Sorted toggling, and it is a larger and riskier change than this cleanup calls for. The aim is readability with zero behaviour change.

The same kind of tidying applies in the neighbouring partial files of this form. The long, fully qualified PlayEditorExplorer.RootChildrenNodeTypes references can be shortened to the shorter name already used in the same expressions. The single-use getNodeByTag locals can be folded into the SelectedNode assignment, and result can become labelNotUnique. The unused Control c in Shape_MouseUp can go, and routeColor can become playerColor inside determinePlayerColor. Enum defaults written as 0 should use named members. DashStyle 0 is Solid, but for FootballRoute.EndStyle I should check that Arrow really is the zero member before replacing it, and then fix the doc comment to match. Renaming radRed_CheckedChanged to match its control means the designer's event wiring has to change in the same step, or the form will not build.

A build alone confirms the casts were redundant and the handler rename is wired correctly. Beyond that, the checks should cover behaviour. Deleting a play and answering No must leave the node in the explorer, and answering Yes must remove it. Replicating a play must still add a selected, editable copy. Dropping a player must still create a new player from the template's shape, colour and text. A route drawn with no style or end-type button checked must still come out solid with the same end style as before.